The generated Ebx type files write every metadata attribute with a global:: prefix, such as [global::EbxClassMeta], [global::Hash] and [global::FieldIndex]. That only compiles while those attribute types sit in the global namespace, and it makes the files noisy. The attributes should be written by their plain names across all generated Ebx classes, so they resolve through normal namespace lookup. No metadata value, field or type reference may change.

Right now every class and field attribute in these files is fully qualified with global::. The affected attributes include EbxClassMeta, Guid, TypeInfoGuid, Hash, IsAbstract, EbxFieldMeta and FieldIndex, plus IsTransient, IsReadOnly, DisplayName, Category and Editor on the DataContainer hierarchy. The prefix forces lookup from the global namespace. It ties these files to the attribute types living there, which probably blocks moving them into a proper namespace. The fix is to drop the prefix on the attribute usages only. Property types such as global::System.Collections.Generic.List<uint>, and base types such as global::Sdk.Ebx.FootballAttributeNodeData, keep their qualification, because those are not what I need to change.

I am not adding using aliases or changing the generator template into a different form per file. The change is mechanical: every argument stays identical, including the (ushort) casts, the hex literals and the comma-combined attribute lists in CompletionEventData. A bulk rewrite like this is easy to check. The risk lies in name resolution. Guid, DisplayName, Category and Editor are common names. If any of these files imports System.Runtime.InteropServices or System.ComponentModel, an unqualified attribute could bind to the framework type or become ambiguous. I still need to check the using directives in each file and where the custom attribute types now live.

Beyond the files touched here, other generated files need the same treatment, and the generator should probably emit the shorter form as well. A test should confirm that the project builds. It should also confirm, by reflection, that MeshSourceIndexAsset.MayaSubsetIndexCounts still carries the same Hash, EbxFieldMeta and FieldIndex attribute types and values as before.